When a drawer's transparency is set to anything other than 1, content blitted from a buffer comes out as flat mid grey in the buffer's shape, whatever its colours. The profile's background area relies on this blit. It should instead show the buffer's real colours, faded by the transparency coefficient, so backgrounds look like translucent overlays and not grey blocks.

Today DrawFromBufferBitmap builds a colour matrix whenever Transparency is not 1.0. That matrix zeroes the red, green and blue rows, keeps alpha at 1 and adds a constant 0.5 to each colour channel. So every buffered pixel turns into mid grey and keeps its own alpha. The coefficient only picks this path and never scales anything, which is why a faded red comes out grey. The fix is an identity matrix on the colour channels with the alpha diagonal set to Transparency. Colours pass through unchanged and alpha is multiplied by the coefficient, so 0 is fully transparent and 1 is opaque. The doc comment has to describe this new behaviour.

The test extends the existing buffer case. It clears to white, applies ApplyTransparency(0.3f), draws a red fill through DrawViaBuffer, and reads the pixel at (40, 40). Red over white at 0.3 alpha should give R above 240 with G and B somewhere mid-range, between 150 and 215. That excludes the old grey result, a fully opaque red and an untouched white.